Playing the last stage of a chapter sends the map home to the wrong chapter. Stage 10 should count as chapter 1, but the game records chapter 2. The map should return players to the chapter of the stage they just played.

Right now PP_GameStartManager.GameStart sets PP_ChapterMover.LastPalyedChapter to _currentStageNum/10 + 1. Its comment says stages are counted from 0, so stage 10 maps to chapter 2. Stages are actually numbered from 1, and ten make a chapter, so stage 10 is chapter 1's last. The chapter-home logic probably reads LastPalyedChapter, so finishing a chapter's last stage lands the player one chapter ahead. I'll shift the stage number down by one before dividing, (_currentStageNum - 1)/10 + 1, and fix the comment. That keeps stage 25 in chapter 3 and moves stage 10 to chapter 1. The assignment still happens before the heart check, so it holds even with no hearts.

The edge to pin down is a chapter boundary, so the test taps Stage_10 and then BT_Play. It asserts GameStageNum is 10 and LastPalyedChapter is 1, and that there are no errors beyond the expected missing gameplay. Stage 0 would now give chapter 1 through integer truncation, but 0 is probably never passed.